The S25 schedule object's header property has been renamed across the solution, from the cryptic SCH to Header. The Lazio CUP code still builds its schedule through the old name, so it no longer compiles. It needs to follow the new name so the build succeeds and availability proposals reach the user.

Here, when the Lazio server answers, the code creates an SQR_S25_SCHEDULE and assigns a new SQR_S25_HEADER to s25.SCH. It then copies codiceRichiesta and descrizioneEsito into DisponibilitaCodice and DisponibilitaDescrizione, and parametri.nre and parametri.telefono into Nre and RiferimentoTelefonico. The schedule's header member is now called Header, and the OltreCup plugin already reads schedule.Header.DisponibilitaCodice and passes schedule.Header to SRM.SerializeCR and SerializeNP. So every use of SCH here must move to Header. I am not keeping SCH as an alias, because the other callers have already switched and the name says nothing.

The values and their sources stay exactly the same. That includes the stray double semicolon after the telefono assignment, which does no harm. RESOURCES keeps its name. The other consumers of SQR_S25_SCHEDULE still need a search for any remaining .SCH. No new behaviour needs testing: a build, plus a check that the header fields carry the server's code, description, NRE and phone, is enough.